The per-subject print routine that draws course averages and each student's score uses local names that hide what the values are. One local holds the course average for the current subject, but its name does not say so. Another holds the status code returned for a student's basic raw score, but it reads like a score. Because the student rows compare scores against that average to decide on the * mark, the names make this easy to misread. I want the names to say what the values are, with the printed page staying exactly as it is now.

In the print handler, a double named wKTani is declared before the subject loop. It is set to wTen / (double)wNin in three places: twice for the per-group rows drawn at rows 58 + wCounter - 4, and once for the all-student total drawn at row 56. Each time it is formatted with "{0:0.0}" and padded to five characters. A comment already says that after the last of these assignments it holds the all-student course average for the subject, and that the student rows compare scores against it. Further down, inside the per-student block, an int named wTen0 takes the result of _Doc.GetKamokuSotenKiso, and the switch on it treats it as a status code: 0 blank, 1 a score, 2 absent with an expected score, 3 休, 4 退, anything else a dash.

Both names mislead. wKTani does not show that it is an average (heikin) for the course (koza). What the abbreviation stands for is unclear, and a reader could take it for some other per-unit quantity. wTen0 sits next to wTen, which really does hold points, so it looks like a second score when it is a status. The clearest sign of the problem is the check wTen * 2 < wKTani. Read cold, it does not say "below half the course average", and only the nearby comment explains it.

I am renaming the two locals and nothing else: wKTani becomes wKozaHeikin and wTen0 becomes wSotenKiso. This matches the vocabulary the code already uses, Koza in GetKozaGTen, wKozaNin and wKozaTen, and SotenKiso in GetKamokuSotenKiso. I considered also splitting the average into separate per-group and overall variables, since one variable is reused for both. That would change the structure of a long method whose only later reader is the * comparison. A rename keeps the change limited to meaning.

What else has to change: every read and write of the two locals, all three format calls, the switch expression, and the comparison in the score case. The comment that names wKTani must change too, or it will point at a variable that no longer exists. I also have to check that wKozaHeikin and wSotenKiso do not clash with any other local in the enclosing scopes, especially wSotenKiso, which is declared inside the nested student loop. A clash would fail to compile rather than misbehave, so the build will catch it. No other file changes.

Behavior must not change. The formatting strings, padding, MeasureString-based centering, row offsets and the strict less-than in the * check all stay the same. The declaration keeps its initial value of 0 and its position before the subject loop, so the average is still carried from the total row into the student rows exactly as before.

A test should pin down that the rendered output is identical. With the same document and test selection, the same strings should be drawn at the same coordinates. The * boundary from the comment is worth checking directly: with a course average of 62.0, a score of 30 gets the * and 31 does not. The status cases should each still produce their usual output: blank, score, 休, 退, and dash.